When a user adds a network share path such as \\server\share to the backup selection tree, it is rejected with the "WebDav drives are not supported" message. Proper UNC share paths should be accepted. Only other double-backslash paths should still be refused. Adding a network node must also not crash when no tree node is created.

The path-adding handler refuses any text still beginning with two backslashes at that point and shows Resources.WebDav_drives_are_not_supported. That check is meant to catch WebDav-style paths, but it also catches ordinary UNC share paths, so users cannot add network locations at all. I want to narrow the refusal so it only applies when the text is not a UNC path. PathUtils.IsUnc is the natural test for that. I should confirm what it treats as UNC, since a WebDav form like \\host@SSL\path might also pass it. That makes it the key case for a test, alongside a plain \\server\share (accepted) and some other malformed double-backslash string (refused).

Once UNC text gets through, it probably reaches AddNetworkNode. There AddNode can return null, probably for a duplicate or invalid entry. The code then sets treeNode.Tag straight away, so a null would throw. I'll return early when no node comes back. A test should check that adding the same share twice does not throw.